The equip evolve confirm frame spaces its star rows with a GameItem constant that other star-drawing frames no longer use. Those frames now share a single x-scale for star spacing. Star spacing here should follow the same scale so stars line up consistently across screens.

Today the confirm frame calls UIUtils.CreateStarsByQuality twice: once for the current equipment's quality and once for the evolved equipment's quality. Each call passes GameItem.STAR_WIDTH_GAP * 3 as the spacing argument. Other star-drawing code has been moved onto GameItem.sXScaleOfStar in place of scaleFactor, StarSize and PositionScale. That includes the inlay frame, the information frame and the bistro lottery frame. The star constants are probably being folded into that one value, so STAR_WIDTH_GAP may go away or drift from the others. If it does, this frame will fail to build or space its stars differently.

The fix is to pass GameItem.sXScaleOfStar * 3 in both calls and keep the multiplier of 3 unchanged. That matches how the inlay frame keeps its own factor of 2. Both the before and after rows must change together, or the two rows on the same screen would differ. Other callers of STAR_WIDTH_GAP still need a look. A check should confirm that both star rows come out evenly spaced at the expected width for each quality.